The calendar data-access class mixes overload styles. Its data-access members (the GetDataSet, GetRecord and Fill families) all carry the Overloads modifier, while other parts of the same partial class are probably declared without it. Visual Basic requires every overload of a name in one class to agree on Overloads, so the mismatch probably stops the project from building or at least produces diagnostics. I want this class, and the other generated data-access classes that have the same problem, to declare their overloads consistently so that everything compiles cleanly. No caller should need to change and no query behaviour should differ.

The Calendar class is declared Partial Friend NotInheritable, and every data-access member in this part of it is marked Friend Overloads Shared. Several names are overloaded within this file alone. GetDataSet has a ParamArray version and an Integer id version. GetRecord has the same two shapes. Fill comes in a DataSet-only form, a ParamArray form and an id form, and FillSort has three shapes as well. Other names, such as GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecordLike, FillLike and FillLikeSort, appear only once here. They are probably overloaded in another part of the partial class, most likely by versions that do not take a connection and transaction.

Visual Basic has a rule here: if any overload of a name in a class is marked Overloads, every overload of that name in the class must be. Partial parts count as one class. So if the other part declares its GetDataSet or Fill without the keyword, this part breaks the rule. The sibling classes show the same problem from both directions. Batch and KillDestination drop the keyword, while BatchProduct adds it. That tells me the fix is to match whatever the other part of each class already does, not to push one style everywhere. For Calendar, the other part probably omits the keyword, so I drop it from every member here. That covers both the single-appearance names and the ones overloaded inside this file, because the rule applies to all of them.

I could instead add Overloads to the other partial part. However, that part is probably generated as well, and it is larger. Dropping the keyword also fits the class better. The class is NotInheritable and does not inherit any of these names from a base type, so Overloads does nothing here apart from its consistency rule. With no base member to hide or extend, leaving it off is the simpler form. Shadows is not a consideration for the same reason.

Behaviour does not change. Overload resolution within a single class does not depend on the keyword. A call such as GetDataSet with a connection, a transaction and an Integer still binds to the id version, and a call with SqlParameter arguments still binds to the ParamArray version. The same holds between Fill with only a DataSet and Fill with an empty ParamArray. The SQL text, the Try blocks and the error-message prefixes are untouched. The GetRecord members still prefix their errors differently from GetDataSet, and the Fill members still open their own connection from the global connection string. One thing I need to check is that I remove the keyword from every overload of each name. Leaving even one behind recreates the error. I also need to confirm the other Calendar part really has no Overloads, because if it does, this change is backwards.

Beyond Calendar, Batch, BatchProduct and KillDestination are being brought into line in the same way. Any other generated data-access class with a split partial part is worth checking for the same mismatch. If a generator template produces these files, it probably needs the same fix so the problem does not come back.

Testing is mostly about compiling. The project should build without the "must be declared Overloads" class of error for these names. A few calls should confirm that each existing overload still resolves to the same method: GetDataSet by id against GetDataSet by parameters, and Fill with no parameters against Fill by id. Each should return the same rows as before against a known Calendar table.